Three confirmation flows in MainForm11 can take down the form when the amount adjustment fails. In each, the user confirms an OK/Cancel prompt, and then an amount change is applied. If that change throws, the exception escapes the event handler. What is wanted is that a failed amount change stops the flow quietly. The record is not deleted or marked, its status is not updated, and the grids are not reloaded. The form stays usable and does not fail with an unhandled error.

Each of the three handlers works the same way. It shows the confirmation MessageBox, and on DialogResult.OK it calls ApplyAmountChange with GetFirstRecordId(), a context value (ReportFolder, LastError or SessionToken) and a resource string. Then it runs follow-up steps: UpdateStatusByType, RecalculateBalance and InsertHistoryRecord in the first handler, MarkReceiptDeleted and LoadHistoryGrid in the second, and DeleteContract and LoadArchiveGrid in the third. The last two also reset LoginAttempts to 1. When ApplyAmountChange throws, the follow-ups already do not run, but the exception propagates out of the handler, and the user gets an unhandled-exception failure.

I plan to wrap only the ApplyAmountChange call in a try/catch that returns from the handler. That keeps the existing ordering: nothing after the amount change runs unless it succeeds, so no record is deleted or marked without its balance being adjusted. Another option is to change ApplyAmountChange to return a success flag. That would change its signature and every caller, so I prefer the local guard in the three places. I still need to check whether ApplyAmountChange reports its own errors to the user. If it does not, a bare return is silent, which may deserve a message later.

The catch is broad, so any failure aborts the flow, including one that happens after ApplyAmountChange has already written part of its work. A test should make ApplyAmountChange throw in each handler. It should then check that no exception escapes, that the delete, mark and status steps are not called, and that LoginAttempts is left alone. On success, the original sequence should run unchanged.